Saving an associate (referrer) from this fragment freezes the app. Tapping Save posts the record to the eRecord service with a blocking call on the UI thread, so the screen stops responding until the server answers. On a slow or dropped connection that can be a long hang. The save should run without locking up the UI. It should still report success or failure exactly as it does now, and the other patient and associate edit screens need the same fix.

Right now BtnSave_click validates the form, builds a RefUpdate with rfVm and ClientStaffID, and calls the static UpdateRefInfo directly. That method posts JSON through WebClient.UploadString inside a using block, converts the reply with Convert.ToInt32, and turns any exception into 0. The handler treats only a positive id as success. The hang comes from UploadString, which is synchronous and therefore holds the UI thread for the whole network round trip. The cleanest fix the code already points to is WebClient's own UploadStringTaskAsync. I'll make UpdateRefInfo an async Task<int> and await it from the click handler, which becomes async void because event handlers have to be. That keeps the WebClient setup, headers, encoding and catch-to-zero behaviour untouched, so callers still read 0 as failure. Moving the work to Task.Run or switching to HttpClient would mean more churn for the same result.

After the await, execution probably resumes on the UI context, so the refid > 0 branch can keep updating views and the session. I still need to check that nothing else calls UpdateRefInfo synchronously, since its return type changes. The matching UpdatePtInfo and UpdateRefInfo methods and their handlers in the sibling fragments get the same treatment. One of those also needs a using block added around its WebClient.

A test should show that a failing or non-numeric reply still yields 0 and that a numeric reply yields that id. Because of the async void handler, double-taps during the await may now cause duplicate posts, so that is worth checking too.